In the voice settings screen, the mute menu entry and its select handler keep the mute state in two locals called mb and bm. The names are opaque, and a comment has to explain which is which. Readers can easily swap them and toggle or label the wrong flag. Rename them so each name says what it means, with no change in behaviour.

Two places call getMutedGamer with two bool out parameters. One is the label update in the menu entry, which casts the screen to VoiceSettingsScreen. The other is the select handler, which flips the second flag and passes it to muteGamer. Today the locals are mb ("muted by", meaning the remote gamer has muted this player) and bm (this player has muted them). The letters are the same pair in reverse order, so the names are close to unreadable. The only thing keeping them apart is the comment above the call. In the handler, a slip from bm to mb would compile and quietly toggle the wrong state. I'll use mutedByHim and mutedByMe. They match the wording already in the label strings ("Muted by Me", "Muted by Him"), so the comment can shrink to a note that only mutedByMe picks Mute or Unmute. I could instead rename the out parameters of getMutedGamer itself, and that signature probably deserves a look. The callers are what confuse readers, though, so renaming the locals is enough here.

Behaviour must stay exactly the same. The label branches still test the flags in the same order. The handler still inverts only the by-me flag before calling muteGamer. This is part of a wider naming cleanup that also fixes spellings such as mennu, Strat and Sart elsewhere. A test should check all four label outcomes across the two flags, and that selecting the entry toggles only the local mute.